Conversation lines can overlap. When the conversation's time limit is short or zero, the next line starts before the current one has finished typing. The other speaker's text ends up garbled instead of reading the final line. Each line should be typed out in full before the next one begins, whatever the time limit is.

AutoText's Update takes the current text as the full line, clears it, starts the TypeText coroutine, and then sets myTextSwitch back to 0 straight away. The switch therefore says "idle" while letters are still being typed. ConversationScreen probably advances when that switch is back at 0 and its own timer has run out; I still need to check that. With myTimeLimit at 0 it would move to the next line at once, and a second TypeText would run over the first. I could make ConversationScreen wait on a letter-count or its own timer instead. But AutoText is the only place that knows when typing ends. So I'll set the switch to 2 while the coroutine runs and have TypeText reset it to 0 after the last letter. Empty lines still finish right away.

This changes timing: a line now waits for its typing before the time limit counts. The existing JobTests conversation test needs an explicit myTimeLimit and new frame counts. A test should set up two other-speaker lines ("Hello", "Bye") with empty lines for your side and a zero time limit, then play enough frames. It should pin that the other speaker's text reads exactly "Bye" and not a mix.